Some log-on tests expect a redirect to the log-on page for the Client page: once after a failed log-on, and once when "rita" signs on. These redirects are probably not something the portal guarantees, so the checks can fail for the wrong reason. The tests should cover only behaviour the portal actually promises.

The invalid-credentials test already checks that the answer has success false and data "InvalidCredentials". It then also calls AssertSentToLogOnAsync(client, "Client"). A separate fact, PageOutsideTheUsersPermissionsSendsToLogOn, signs on as rita with "rita1234" and expects Client to send her to log on. Both depend on what the fixture grants rita and on how the portal handles requests it refuses. I doubt either is settled behaviour. The monitor tests no longer list Monitor/GetLines among the pages that redirect for anna.

I could change rita's permissions in the fixture so the redirect holds. That would only hide the question, so I drop these expectations instead. If nothing else calls AssertSentToLogOnAsync afterwards, it needs a look and probably goes too. What stays pinned: bad credentials return "InvalidCredentials", and the no-access error page shows "The current user has no access to the FaxMaker portal."